In CheckUpdateResult, the local variable that is returned is named flagAbort, but it is set to true exactly when the step's result is recorded as successful. The name says the opposite of what the value means, which misleads anyone reading or calling the method. It should be renamed so the name matches that meaning.

CheckUpdateResult starts with a bool set to false and looks up the step name with ComponentTarget.GetUpdateOrderByIndex. In the branches that end with parUpdateResult.Add(name, true), it sets the bool to true, and it returns that bool. So true means the step has been recorded as successful. Calling it flagAbort suggests that true means stop the update, which reads backwards. A caller that trusts the name could treat a success as a reason to abort.

I am renaming it to flagOk only. The assignments, the branching and the return value stay the same, so callers get exactly the results they get now. I am not inverting the logic to fit the old name, because that would change what every caller receives. Callers may still name their own variables as if the result were an abort flag, so those need a quick look. An existing test should still pass. A useful test checks that the method returns true exactly when it adds name with true.